The settings panel does not keep what the player picks. Choosing a graphics quality (smooth or best) or turning off the money prompt, then closing the panel and opening it again, should show those same choices. It matters because players expect settings to stay set, and a panel that seems to forget its own choices makes them doubt whether the setting ever took effect. The quality options should also act as one choice at a time. The shared-services test coverage should pin down this behaviour for the settings panel, alongside the existing audio check.

The test class currently covers only the sounds a panel plays through AudioManager. I want it to also cover the settings panel, GameSetNewPanel, opened from the SettingBtn on the menu bar. The panel exposes a smoothly toggle and a best toggle for graphics quality, plus an m_Moneyprompt toggle that starts switched on. Reopening the panel probably rebuilds those toggles from defaults, or from state the clicks never write back to. I still need to check where GameSetting stores the graphics level and the money-prompt flag, and whether the panel reads them when it opens.

The fix belongs on the panel side: each choice should be written to GameSetting, and the toggles should be read back from it when the panel opens. Caching values in the panel instance would not help, because closing destroys the panel. Only stored settings last until the next opening. The quality toggles must act as a radio group, so choosing best turns smoothly off, and clicking the chosen one leaves it chosen instead of clearing both.

The test enters the world map, opens the panel, and picks smoothly and then best. It checks that best is on and smoothly is off, then clears the money prompt. It closes the panel through bg/btnclose and reopens it, expecting best still on, smoothly still off and the money prompt off. Two edge cases matter. On the first opening the close button is held back while the settings guide runs, so the test waits 3.5 seconds before clicking close. And the graphics level is shared state, so the test saves it with GetGraphicsLevel and restores it with SetGraphicsLevel in a finally block. The money-prompt setting probably needs the same restore, and I should check how it is stored before deciding.